When two or more things are inside a non-entrance elevator's trigger, the doors close as soon as any one of them leaves, even though others are still inside. The doors should stay open until the last occupant has left.

Today ElevatorScript treats the trigger as a simple on/off. For non-entrance elevators, the enter handler sets Open to true. On non-entrance elevators, OnTriggerExit2D sets Open to false whenever anything exits. With overlapping colliders, such as the player plus another object, or a player with several colliders, the first exit shuts the doors on whatever is still inside. The Update logic then slides the doors back to 0.

I want a counter of occupants that rises on enter and falls on exit, with the doors closing only when it reaches zero. I prefer this over querying overlaps on exit because it is cheap and fits the existing handlers. I'll guard both sides with !EnteranceElevator so the count only moves for elevators that react to the trigger. One edge case: if enter and exit ever get out of balance, the count could skip past zero and the doors would never close. I should check that callbacks stay paired. A test should put two colliders in, remove one and expect Open to stay true, then remove the second and expect it false.